Two tests about the wood-assignment list in the report footer repeat the same setup. One checks that the design's wood, Spruce-Pine-Fir, is listed. The other checks that this wood is left out once the design's project is unchecked. Each opens the reports form on its own, turns on the wood-assignment option and generates the report. The two cases should become a single test that shows, on one reports form, both that the wood is listed and that it drops out when its project is excluded. This cuts duplicated setup and makes the intent clearer.

Today `ReportFooterListsTheWoodAssignmentsOfTheDesign` starts main with `DesignToolsCall`. It opens `frmReports`, sets option column 17 to true on every row of `RD_tblReportDetailOptions`, runs `btnGenerate_Click`, and asserts that the footer of `rptCustomerReports` contains a "Spruce-Pine-Fir" field. The next test, `ReportFooterLeavesOutTheWoodOfAProjectThatIsNotIncluded`, does the same and also calls `Import()`. It unchecks the "Zenvono DesignTools" row in `tblReportProjects`, generates, and asserts that "Wood Assignments" is still present while "Spruce-Pine-Fir" is absent. The second test never shows the wood was there before the uncheck, so its negative assertion is weaker than it looks.

I'll fold the first test into the second and rename it `ReportFooterListsTheWoodAssignmentsOfTheIncludedProjectsOnly`. After enabling the option, it generates once and asserts the wood is present. Then it unchecks the project, generates again and keeps the existing assertions. This gives a before/after on the same form, so the absence can only come from the project being excluded. I'll fetch the `rptCustomerReports` field once, before the first generate, and reuse it for both checks. That relies on the form keeping the same `C1Report` instance across generates. That probably holds, because the field is read through reflection and the old test read it after generating. If the instance turns out to be replaced, the second assertions would look at a stale object, so this needs a check on the first run.

One difference is that the combined test runs after `Import()`. The positive check now happens with the imported data loaded, where the original first test ran without it. The design's wood should still show, because its project starts out included. The final `Assert.Empty(boxes)` check, already in the second test, still ensures no dialogs popped up.